In the test site browser helper, reading a page's visible form fields breaks when an input's quoted value contains a '>' character, which happens with a sub-list's links. The tag gets cut off early, so names, types or checked state are misread. Hidden-field handling for postbacks already copes with this. Field reading should parse such inputs correctly too, so tests see the real form contents.

PostBack collects hidden inputs with a pattern that treats quoted runs as opaque, so a '>' inside a value doesn't end the tag. Fields, which gathers the visible inputs, still uses the naive "<input[^>]*>" pattern and stops at the first '>' anywhere. With a value holding markup, the match is truncated. Any attribute after the cut-off point, such as name, type or a "checked" marker, is then lost. Worse, the rest of the tag can leak into the scan.

I'll pull the quote-aware pattern into one private constant on Browser, keep its explanatory comment on that constant, and use it in both loops. That stops the two scans from drifting apart again. Rewriting Fields some other way, for instance with a real HTML parser, would be heavier than this test helper needs. The pattern assumes double-quoted attributes, and single-quoted values containing '>' would still break it. Probably the pages only use double quotes, but that is worth a quick look. A test should post a page whose visible input has a value containing a link or other '>' text, with name and type placed after that value. It should check that Fields returns the correct name and value and respects checkbox checked state.